The template designer view model still draws its notification types from DorneBex.Mvvm.Notification and its storage and model types only from the DorneBex namespaces. Much of that now sits under Galsanex.Storage, Galsanex.Data, Galsanex.Model and Mvvm.Core, and the designer and its sibling screens need to build against those homes. The files should also be organised so the record-type delete flow is no longer mixed into this part of the partial class. The confirm, guard, cascade, data-check and full-removal behaviour must stay exactly as it is today. Users should see no difference.

This part of TemplateDesignerViewModel imports DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. It also holds the whole record-type delete path. Delete guards against a second request with TryBeginDeleteRequest and checks ProjectTemplateGuards.EnsureCanEditTemplate. It then asks TemplateItemCascadeDeleteFlow for an outcome. When there is no cascade, it treats a record type as having data if it has records or if its group count is greater than 1. It then either shows a warning whose action runs FullDeleteForm, or calls ConfirmDelete. FullDeleteForm does the actual removal on a background task. It updates the template, the form exceptions and MainViewModel on the UI thread, reports any error instead of rethrowing it, and always clears _deleteInProgress, hides the progress message if it is showing or requested, and resets IsBusy.

The need is a namespace move. Storage, model and trait-data types are now reached through Galsanex.Storage, Galsanex.Storage.Model, Galsanex.Storage.Model.TraitData, Galsanex.Data and Galsanex.Model. The notification and view-model bases come from Mvvm.Core. I replace DorneBex.Mvvm.Notification outright with Mvvm.Core.Notification, because nothing here should depend on the old notification namespace. For DataSync and the view-model base, I add the new namespaces next to the old ones and keep the old ones. Types are still migrating, and some may live in only one place for now. I put the new usings on the same line as the old ones they correspond to, so each original line stays where it was and the pairing is obvious. The sibling files for quick-report and the other designer parts get the same treatment.

I'm also pulling Delete and FullDeleteForm out of this file, as the other parts of the class lose PreLoad and ConfirmDelete. The record-type confirm method that stays here still calls FullDeleteForm, and ConfirmDelete loops over the group calling it too. So both methods have to remain reachable on the same partial class. I don't want to inline or rewrite them. They need to end up in another part of TemplateDesignerViewModel with their bodies unchanged. A plain relocation keeps the careful finally blocks intact: _deleteRequestInFlight is cleared only by the request that set it, and the progress message is hidden only if IsShowing or IsShowRequested. Rewriting those flows during a namespace shuffle would risk subtle regressions.

The main hazard of importing both the old and new namespaces is ambiguous type names. If a type such as a record-type key, Template or ProgressMessage exists in both DorneBex.DataSync.Model and Galsanex.Storage.Model, the compiler will refuse the reference. I need to build each touched file and resolve any clash with an alias or a fully qualified name, not by dropping one side blindly. I also need to check that removed usings like DorneBex.DataSync.ConditionalLogic.Visitors, Galsanex.MobileCustomize, Galsanex.Services.Helpers and Galsanex.Services.DesignTime were only needed by the code leaving those files. If they weren't, the new location must import them.

Other callers need a look too. The delete command binding, the dialog action and ConfirmDelete must still find the relocated methods, and the fields _pendingDeleteConfirmation, _deleteInProgress and _deleteRequestInFlight must stay shared across the partial parts.

Tests should pin down behaviour, not layout. A second delete while one is in flight must return without clearing the flag. Each non-NotApplicable cascade outcome must end the request, and only CascadeApplied may remove the form. A record type without records but with a multi-item group must still trigger the data warning. A failure inside FullDeleteForm must show the error, log it and still reset IsBusy and _deleteInProgress. A plain build of the project, with no ambiguous-reference errors, is the other check.